Each phone test class carries its own copies of the same helpers: looking up the main customer on the stub server, reading every label with a given name, confirming an action and closing the success alert, and reaching the dashboard. The shared dashboard sign-in gets past the rules and marketing questions by tapping back until no popup is left, while other classes skip them by adjusting the server customer first. The address tests should use one shared, server-aware way of doing all of this, so every test class reaches the dashboard and confirms actions the same way.

At present the address tests get to the addresses page through a parameterless `addressesPage()`. It calls `Phone.Dashboard()`, which signs in and then taps `imgBack` for as long as `host.Popup` is not null. That loop is how it gets past whatever the login raises. `serverAddresses` takes the state lock and finds the main customer by matching `Phone.Nino` itself. `shownTitles` gathers the `lblAddressName` texts. `confirmOn` taps an icon, taps `btnConfirm`, checks that the popup's type name is `PopAlert`, and closes it. The page checks compare `host.CurrentPage.GetType().Name` by hand.

The trouble is duplication and drift. `DashboardTests` and `ParcelActionTests` each have their own customer lookup, their own dashboard helper that sets one or more flags on the server customer before calling `Phone.LogIn`, and (in the dashboard tests) a `texts` helper. That gives two different ways to reach the dashboard. Dismissing popups one by one depends on which questions the server happens to ask. Telling the server not to ask them is more deterministic. I am moving these helpers into `Phone`. `Dashboard(server, …)` sets `rulesConfirmed` to 1 and `requestMarketingConfirmation` to false and then logs in. `Customer(server, email)` does the locked lookup. `ConfirmOn`, `Page` and `Texts` become extension methods. The address tests have to follow, because `Dashboard` now needs the server.

So `addressesPage` takes the `StubServer` and passes it on, and each test hands in the server it already started. `serverAddresses` keeps its own lock and formatting and only swaps the inline lookup for `server.Customer()`. Taking the state lock again inside `Customer` is re-entrant on the same thread, so that is fine. `shownTitles` and `confirmOn` go away in favour of `host.Texts("lblAddressName")` and `host.ConfirmOn(...)`. The two page-name checks become `host.Page()`.

I considered keeping the local helpers and only changing the `Dashboard` call. But the point is one implementation, and the private copies here are exactly the ones the other classes are giving up. The form-specific assertions stay local to this file, such as the red border colour on `txtAddressName` and the exact server address strings.

There are two behavioural differences to watch. First, the shared `ConfirmOn` no longer checks that the popup type is `PopAlert`. It checks that `lblMessage` reads "Operation successfull", which confirms the operation actually succeeded rather than only that some alert appeared. That spelling must match what the app shows. Second, `Texts` strips a " [tap]" suffix that `shownTitles` kept. If the address titles are tappable, the raw texts would carry that mark, so the expected lists of bare titles fit the stripped form. Whether the titles ever carried the mark is worth a look. Also, `AddAddressRefusesAnEmptyNameThenSendsIt` still checks `host.Popup` for `PopAlert` directly after saving. That check is separate from `ConfirmOn` and stays as it is.

The tests should keep pinning down the same outcomes. Saving an empty name leaves the user on `AddCustomerAddressPage` with the error border and still three addresses on the server. A named save lists Office fourth, formats the address line as city, zip and street, and stores it as non-main. Setting Parents as main moves `is_main` to it alone. Deleting Work leaves Home and Parents both on screen and on the server. Signing in now skips the questions instead of dismissing them, so these tests also confirm that `Dashboard(server)` really lands on the dashboard with no popup in the way of `btnAddresses`.